Some small icons tied to the MyImages2 index enum come out wrong. The letter-attachment, help and folder entries get each other's images because the strip load order does not match the enum order. The loading should match the enum so every index shows its intended icon.

The MyImages2 enum documents the index order for LoadSmallImages2. Its summary even admits that the last three entries are listed in a different order from the load calls. LoadSmallImages2 appends strips in sequence. After Preferences, Schedule and Users it adds FbLetterAttachment, then FbHelp, then FbFolder. Lookups through the letter-attachment and folder enum values therefore land on each other's bitmaps, since help sits in the middle position in both orders. Going by the comment, the enum order is probably folder, help, letter attachment, but I should confirm that against the enum body before editing.

I'll fix the load order, not the enum. Callers probably cast MyImages2 values to ints, and reordering the enum could shift values used elsewhere. Swapping the AddStrip calls changes only this one method. The comment describing the mismatch should then shrink to a plain description. A test should check that, for each MyImages2 value, the image at that index in the list equals the bitmap for the matching FmImage, especially for the last three.